The components project does not build because the settings class for chunk size and signing folders points its settings provider at a type name that doesn't resolve. The project should compile again, and these settings should load through the TELLERA settings provider as before.

MainConfig derives from ApplicationSettingsBase and names its provider with a fully qualified typeof: global::TELLERA.Components.Config.Settings.TelleraSettingsProvider. The provider class is probably declared in TELLERA.Components.Config, not in the nested Settings namespace where MainConfig lives. Because the reference starts at global::, the compiler does not search enclosing namespaces, so the wrong path is a hard error. I could move the provider into the Settings namespace instead. But other code probably already uses it under its current namespace, so the smaller fix is to point the attribute at TELLERA.Components.Config.TelleraSettingsProvider and leave the rest of MainConfig alone.

This is part of wider cleanup to get the project building. I'm dropping unused TELLERA.Datacenter.Logging imports and writing System.IO.Directory in full wherever a new Directory namespace now makes plain Directory bind to that namespace instead of System.IO.Directory. A test should build the project, then read a MainConfig setting, such as the chunk size with its default "16384", and confirm that ApplicationSettingsBase creates the provider without a type-load error.